When an employee (Yuangong) is brought in from a Melviria résumé, their work history is not carried over, so it has to be typed in again by hand. The jobs the site's résumé lists should become the employee's work-experience records, with dates, company, position and description filled in. This should work the same way education history already does.

The GongzuoJingli class has fields for start and end date, company (Danwei), position (Zhiwei) and description (Miaoshu), but nothing fills them from the site. MelviriaHelper.GetWorkExpInfoList(myUserID, os, jianliKu) returns the résumé's job entries, and the comment I want to keep says each row should be committed the way XuexiJingli's rows are. That is probably how the education import works, so I'll copy that shape. It will be a static method on the class taking the ObjectSpace, the Yuangong, the user id and the résumé library. That way the training and skill imports, which are going in alongside it, all look the same. This needs a using for DevExpress.ExpressApp to get ObjectSpace.

Edge cases: the helper may return null, and then I do nothing. An end date shown as "至今" means the job is current, so I'll use DateTime.Now. Other dates go through Convert.ToDateTime, which will throw on text it cannot parse. That is worth a look. I save and commit after each row. A test should check that there is one record per job, the field mapping is right, "至今" gives the current time, and null input adds no records.